Text and colour helpers such as TextUtil, TextLabel, LightColorHelper and SpriteColorHelper are called through meaningless names like JMIOLBNENFN and HEKOMMJMPNF. This makes call sites like the hover highlight in NodeInputDropTarget hard to read and maintain. Callers should use the descriptive setter names instead.

In NodeInputDropTarget, the pointer-exit handler calls TextUtil.JMIOLBNENFN to restore originalColor on the image, and the hover-enter path calls it to apply highlightColor when a dragged link handle is present. In TextUtil, JMIOLBNENFN is only a one-line forwarder to SetColor(graphic, color, keepAlpha). TextLabel has the same kind of wrappers, JMIOLBNENFN and HEKOMMJMPNF, forwarding to SetColor and SetText. Nothing is wrong with how they behave. The trouble is the names, which tell the reader nothing.

I'm calling SetColor directly and dropping the forwarders, rather than keeping both names side by side. The keepAlpha argument stays true at both sites, so the colour change is the same as before. The alpha handling in SetColor itself is not touched. Because the forwarders are going away, every caller has to change along with them. That includes AiEditorScreen, EntityColorViewer, and probably others that still need a check. LightColorHelper's and SpriteColorHelper's JMIOLBNENFN are being renamed too. A compile of the whole project is the real test: no leftover references. If there's a UI test, it should check that hovering applies highlightColor and that exiting restores originalColor.